When a display's last calibration target is held and the finger is only lifted after the next display's calibration comes up, the first target on the new display is not accepted. That is how a person actually touches, so a multi-display calibration can stall. Each new display's calibration should start ready to accept a touch, whatever happened on the previous display. The two-display calibration test should also touch the way a person does, so that it catches this kind of timing fault rather than hiding it.

Today the test holds each target and lifts straight away, before the form has even taken the point, then waits for the next icon. On the success dialog it taps "0x1001". That order can never expose the fault in handleTouchUp. CalibrateState stays 1 from an accepted target until the next touch-up. A finger still down on the last target of display one therefore leaves the state at 1 when display two opens. Probably the late lift from the old panel never clears it for the new screen, so the first press there is ignored.

The fix belongs in the form. Where each screen is set up, where calibrationIndex is reset to 0 and the points are generated, CalibrateState should also go back to 0. I will widen the handleTouchUp comment to say this. I prefer this to making the test lift earlier. Lifting early would just repeat the current order and keep the test green without covering what users do.

In the test, for targets before the last one (i < 8), I wait until calibrationIndex reaches i + 1, lift, and then wait for the icon and timer2 as before. The last target of each screen stays down. Screen one's finger is lifted only after display two is up, and it is lifted on panels[screen - 1]. The final finger comes up after the success dialog appears, as lift("0x2001") in place of the tap. That release probably dismisses the dialog, and the test then waits for the main window. The test should pin down that display two's first target is taken even though display one's finger was still down when display two started.